The launcher's built-in self-test is hard to read. Its helper that runs each check and records failures has a one-letter name. The zstd blob check calls its input stream a "cache" when it is really the compressed resource. The API-error check also casts the error details to a dictionary, with a comment saying that the cast is part of what is being tested.

I want the battery to read plainly: a helper named for what it does, a stream named for what it holds, and no cast or comment that misstates what the check verifies. The checks, their labels and their results must stay the same.

Today the self-test defines a local function called `T` that takes a check name and an `Action`. It runs the action inside a try block, counts each failure in `failed` and writes out the reason. Every check in the battery goes through it, including the DTO checks, the fake login body, the Ed25519 and manifest checks, the zstd blob check and the DPAPI, settings and install-state checks. A single letter tells a reader nothing, and the comment above the helper has to explain it. I want to rename it `Check` and update every call site. The Portuguese label strings stay as they are, so the output stays the same.

The API-error check is the one place where the code does more than its name suggests. It deserializes an `ApiErrorBody` whose JSON has `details` containing `retryAfterSeconds: 7`. It then builds an `ApiException` with `(Dictionary<string, object>)e.Error.Details`, and its comment says the cast throws if `Details` is not that dictionary type and that the helper reports this. That mixes two concerns. What the check really cares about is that the 7 inside the details comes back as `RetryAfterSeconds`. If `Details` is already declared as the type the `ApiException` constructor takes, the cast does nothing and the comment misleads. So I drop the cast, pass `e.Error.Details` straight through, and cut the comment down to the one sentence about `RetryAfterSeconds`.

Before I drop the cast, I need to check how `Details` is declared on the error body and what the `ApiException` constructor accepts. Nothing outside this file should change. If the declared type were a looser one such as `object`, removing the cast would stop the project compiling, and that would show up at once rather than hide a behaviour change. If the types match, nothing changes at runtime. The check only ever exercises JSON that includes `details`, so the case where the server leaves `details` out is not covered before or after, and I am not adding that coverage here.

In the blob check, the local named `cache` wraps the bytes of the `golden-blob.zst` resource and is fed to `BlobDecoder.DecodeAsync` as the source. It is the compressed input, not any kind of cache. Renaming it to `compressed` makes the call read source, output, expected length 90_000 and expected SHA-256, in that order. The existing comment about the expected length and the Guard on the output length still applies unchanged.

I considered going further, for example turning the helper into a small class or splitting the battery into separate methods. Neither fixes anything real. The local function already captures `failed` neatly, and keeping it local keeps the change to naming alone. I also leave the `Lazy<byte[]>` manifest loading and the clone-before-bit-flip in the tamper check untouched, since both are already explained by their comments.

The self-test is itself the test here. After the renames it should run the same checks with the same labels, in the same order, and reach the same pass or fail results. The API-error check should still confirm that `RetryAfterSeconds` comes out as 7. Because the helper still catches every exception, one failing check must still not stop the rest of the battery.